The edit-while-acquisition-running button and the restart-acquisition button both send the same start command, and the backend endpoint just toggles whatever the current acquisition state is. Each button should instead do what its label says: edit-while-running should stop acquisition and restart should start it, so a click can never do the opposite of what the user asked.

In ilbButton_LinkButtonClick, both ilbRestartAcquisition and ilbEditPageWhenAcquisitionRunning build a ToolsStartStopCommandDto with IsStartCommand set to true and AcquisitionRestartMinutes null, then post it to "tools/start-stop/data-acquisition" and reload the page. StartStopAcquisition on the backend only uses the flag in the error trace. It stops when the status is Running and starts when it is NotRunning or Errors. So the client's intent is ignored: a click that reaches the server after the state has already changed can flip it the wrong way.

I am making the endpoint honour the flag. A stop happens only from Running and a start only from NotRunning or Errors, and a command that matches the current state does nothing. On this page the fix is to set IsStartCommand to whether the sender is ilbRestartAcquisition. I am keeping the shared branch rather than splitting it, because only the flag differs between the two buttons. The comments need updating to match. Tests should check that the edit button sends false, that restart sends true, and that a repeated command leaves the state unchanged.